The recently loaded list is supposed to come back after a restart in the order it was saved, newest first. Nothing guards this, so a change to how the list is saved or rebuilt could silently scramble what users see in the recent window.

The recent list is probably stored in PlayerPrefs under BaseAvatarManager.RECENTLY_LOADED_ASSETS as one space-separated string, newest first, and rebuilt into the RecentWindow content at startup. The avatar loaded at boot, which looks like avatar01, probably moves to the front. So a saved value of "avatar02 avatarmask01 avatar01 " should come back as avatar01, avatar02, avatarmask01. I want to check the order the user actually sees, so I'll read the child names under RecentWindow/Viewport/Content. Inspecting the manager's internal list through reflection would skip the step where the UI is rebuilt.

The test writes PlayerPrefs.txt in a new data folder, using the key, a tab, "s", a tab, then the value. It then boots, waits a few frames and compares the names. Cast and Select need System.Linq. Comparing the whole array also checks two other things. The trailing space must not create an empty entry. Avatar01, which is both saved and loaded at boot, must appear once only, at the front.